An enum in the AlveRen namespace ends at TORNADO_ALTERNATIVE_PRIMARY_PLANSOUTHWEST_NEG (211). Incoming protobuf data can now carry more load-case values, apparently snow and wind related. Those values should deserialize to named members instead of unknown integers, and nothing already stored should change meaning.

Right now the enum's highest entry is TORNADO_ALTERNATIVE_PRIMARY_PLANSOUTHWEST_NEG with value 211. Any wire value above that is not a named member, so code that switches on or displays the enum can't handle it well. I plan to append four members with values 212 to 215. Each gets a ProtoEnum attribute where the Name is exactly the member identifier, which matches how the existing entries are written. I don't renumber or reorder anything, because existing values are persisted and must keep decoding the same way. The names R, SNOW_UNB_O, SNOW_AL and WIND_AL are short and unclear. I keep them verbatim because they probably have to match the schema's spelling.

Several other enums are being extended in the same way, so the schema side probably gets matching entries and that still needs a look. A test should round-trip each new value through protobuf and confirm that 211 still maps to the same member.